Several dialogs and helpers in the backup/restore code, and in other parts of the app, are littered with explicit casts the compiler doesn't need. They add noise and obscure intent. Remove the unneeded casts so these call sites read plainly, without changing any behavior.

In the backup/restore dialog there are two casts that do nothing at runtime. The USB device list is built with `new DisplayValue((IComparable) usb.Key, usb.Value)`, but the key probably already converts implicitly to `IComparable`. `ShowModalWindow` passes `(IWin32Window)(owningControl as Control)` to `ShowDialog`, but `Control` already implements `IWin32Window`. A null or non-Control owner still gives `ShowDialog(null)`, as the existing comment says, because `as` yields null either way.

I'm dropping the casts rather than wrapping them in helpers, because the compiler chooses the same overloads without them. I have to confirm that no other `ShowDialog` or `DisplayValue` overload turns ambiguous or wins once the casts go. That includes the null literal passed to `CreateLanguagesCss` elsewhere. The same cleanup applies to the project menu, tools menu and linguistics code. A compile plus a smoke test that opens the dialog with a null owner and with a real owner should cover it.